When a game starts, only the top in-game panel plays the "Top In Game Transition" animation. The left and right in-game panels appear without any transition, which looks inconsistent. All three in-game panels should animate in together when play begins.

Right now g.inGamePlayAnimation is an array holding a single Animation, built with Anim on g.inGameTopPanel using the clip "Top In Game Transition". g.inGamePlayAnimationName holds the same clip name. Whatever plays these animations probably walks the array and plays that name on each entry. So the left and right panels get no transition simply because they are not in the array. g.inGameLeftPanel is probably created a few lines above, and g.inGameRightPanel is made just before this assignment, so both exist by the time the array is built.

The simplest fix is to put Anim calls for the left and right panels into the array next to the top panel, reusing the same clip name. The alternative is a separate animation field per panel with its own name. That would mean changing the code that consumes the array, which is more work than this needs. One thing still needs a look: Anim probably attaches or looks up a clip by name on each object, so the left and right panels must accept that clip. A check should confirm that starting play makes all three panels animate.